The SafeCrack config-reload test builds its custom ini by find-and-replace on the shipped SafeCracker.ini. If the shipped defaults change (start key, cooldown or cash range), a replacement silently misses, and the test checks the wrong values. The test should set the values it needs directly.

Right now the test reads the shipped ini into `shipped` and chains `Replace` calls for "StartKey=U", "CoolDown=30000", "MinCash=500" and "MaxCash=5000". Each call only takes effect if that exact text is in the file. Change a default or the spacing, and the replacement quietly does nothing. The test still writes a file and reloads, so it goes on to assert against values it never set. A failure then either gets blamed on the script, or the test passes while checking the wrong thing.

I'd rather write an explicit ini: a `[settings]` section with StartKey=K, CoolDown=1000, MinCash=700 and MaxCash=701. This ties the test to the keys the script parses, not to whatever defaults ship. I still need to confirm the script reads its values from the `[settings]` section. If it does, keys left out simply fall back to defaults, which is fine here. The assertions stay the same: U no longer draws the dial after reload, and K does. `shipped` is probably still used elsewhere in the test to restore the file, so I'll keep it.